The table adapter code for the iPlanning database offers more options than the application uses. You can swap the connection after creation, update a single DataTable, choose an update-then-insert order, and have UpdateAll roll the DataSet back to a copy when a save fails. Each option adds branches to read and test, and the rollback copies the whole DataSet before every save. I want a smaller surface. Adapters use the configured connection. Updates go through the DataSet. UpdateAll saves inserts, then updates, then deletes, and passes any error on to the caller.

Today the adapter base class exposes Connection as a read-write property. Its getter lazily builds an OleDbConnection from My.Settings.iPlanningDBConnectionString. Its setter stores a new connection and, if the adapter already exists, pushes it into the select, insert, update and delete commands. Among the Update overloads are one taking a plain DataTable and one taking the iPlanningDBDataSet with the table name. The manager's UpdateOrderOption enum has InsertUpdateDelete and UpdateInsertDelete. UpdateAll reorders its row states for the second value. When BackupDataSetBeforeUpdate is set, UpdateAll also copies the DataSet up front and, in a catch, clears and merges the copy back before rethrowing.

The need is reduction, not a defect report. The setter, the DataTable overload, the alternate order and the rollback path all carry their own logic. I would have to keep each one correct and covered, and I see no caller that needs them. Before deleting anything I still need to search the project for assignments to Connection, calls to Update with a DataTable, and uses of UpdateInsertDelete. Those would stop compiling, and I would rather find them now. The same search should cover BackupDataSetBeforeUpdate. After this change the property is still declared but UpdateAll no longer reads it, so whether anything depends on it needs a look.

I considered keeping the setter and just making it simpler. But the getter already defines where the connection comes from, and a read-only property makes that the only path. The lazy creation stays as it is. Dropping the DataTable overload leaves Update(iPlanningDBDataSet) as the one way to push a table's changes, plus the row-array form that UpdateAll calls. For ordering, I keep UpdateOrderOption and the UpdateOrder property with InsertUpdateDelete as the only value. That avoids breaking code that reads or assigns that default, even though UpdateAll no longer branches on it.

UpdateAll keeps its shape. It throws ArgumentNullException for a null DataSet and returns 0 when HasChanges is false. It walks Added, then ModifiedCurrent, then Deleted, and within each state visits the adapters in the fixed order ColoriLabel, Label, Status, Resources, Appointments. It skips any adapter that is Nothing or any table with no rows in that state. The doc comment shrinks to say just that.

The edge case I need to be clear on is failure partway through. Without the try and catch, an exception from any adapter propagates directly. Rows that earlier adapters already wrote stay as the adapter left them, probably accepted. That matches the existing behaviour when BackupDataSetBeforeUpdate was false. Callers that catch the error will see that state, so the screens that save should probably be checked to confirm they tolerate it.

Tests should pin down the ordering: an added parent row and an added child row should both be saved, with the count reflecting each row updated. A DataSet with no changes should return 0, and a Nothing argument should throw. A test should also force a failure and assert that the exception reaches the caller unchanged. Existing screen tests that open forms against a TestDatabase should keep passing, which exercises the read-only Connection path.